Queries that select an attribute (for example "Settings/Item/@name") or a node test (for example "Settings/Item/text()") currently never match anything. That is because every step gets the namespace prefix, including those that cannot take one. Callers need to read attribute values and text nodes through the same query path they use for elements. The doc comments should also state how such steps are handled.

Right now AppendNamespaceToXPathQuery splits the query into segments, drops the empty ones, and writes each remaining segment as "/ns:" plus the segment. For elements that is correct, since "ns" is bound to the 840evo.xsd namespace and unqualified element names would never match. For an attribute step, though, it produces "ns:@name". For a node test it produces "ns:text()". Neither is a valid or matching XPath step. Attributes are unprefixed and live in no namespace, and node tests have no name to qualify.

My fix is to leave a segment unprefixed when it starts with "@" or ends with ")", and keep "/ns:" for everything else. I am testing the segment's text instead of parsing XPath properly. A real parser would be overkill next to the existing plain split. A predicate step such as "Item[contains(.,'x')]" ends in "]", not ")", so it keeps its prefix. I will update both the namespace-manager comment and the summary. Tests should pin down that "Settings/Item/@name" becomes "/ns:Settings/ns:Item/@name", that "Item/text()" keeps text() bare, and that element-only and "//" queries come out the same as before.